Icons don't load when the application runs on Linux or macOS under Mono. The image paths handed to the image-list helpers use Windows backslashes, so bitmap loading fails there. These paths should resolve correctly on every platform so the UI shows its images.

The three image-loading helpers in MapSend.Utils each build a System.Drawing.Bitmap directly from the fileName they receive. They then run Common.CorrectBitmapTransparency on it and add it to imageList. Callers probably pass paths written with backslashes. Windows accepts those, but on Unix-like systems a backslash is an ordinary filename character. The constructor looks for a file that doesn't exist, falls into the catch, and the image is missing. I'll normalise each path by replacing '\\' with Path.DirectorySeparatorChar at the point where the Bitmap is created. On Windows that is a no-op.

Fixing every caller's string literals would spread the change widely and could miss a case. Doing the replacement inside the helpers covers all callers. I still need to check that this file already imports System.IO for Path. A real backslash in a Unix filename would break, but that's unlikely for bundled resources. A test should load an image through a backslash path on a non-Windows runtime and check that imageList.Images.Count grows by one.